A passive skill with a cooldown of 1 (or 0) never becomes usable again. Once it fires, its cooldown state stays set for good. Such a skill should be free again at once. Right now any short-cooldown passive silently stops working after its first use.

In SkillCDOperation, the State setter calls UpdateState before it writes the state field. UpdateState decrements ContinueTime and only continues the countdown while ContinueTime > 0. When ContinueTime starts at 1 or 0, the countdown ends inside that first synchronous call. The end-of-countdown path probably clears the state. The setter then writes `state = value` and puts it back to true. With no countdown left running, nothing clears it again, so the skill stays on cooldown. The existing comment even describes this behaviour.

The other option the code suggests is to stop stepping synchronously and leave the first decrement to the shared timer. That changes the timing model more broadly. I'd rather just assign state before calling UpdateState, so a clear made during the first step sticks. The trade-off is that the first step happens immediately. A skill with Cd 5 then stays on cooldown about 4 seconds, not 5, so both comments need rewriting to match. Callers still have to set ContinueTime before State, as GetHitPassiveSkill does. A test should set ContinueTime to 1, set State to true, and assert that State reads false.